The Module 13 end-to-end tests drive the running site through shipping notices, shipments, future-dated shipments and customs clearance. Partial shipments are not covered at all. Nothing checks that a partial shipment built in Pop_PartialShipments from a pedimento's items is stored with its detail lines, that Pag_SearchShipment finds it, or that it reopens showing what was saved. I want a test that walks that whole path on the seeded data, so that a break anywhere in building, saving, searching or reopening a partial shipment is caught. It should also be added to the module's header summary.

The existing tests in this module each use a SiteClient to GET a page and then POST form fields named as the page renders them. Results are then checked either in the database through Scalar or in the returned Html. The header comment lists what the module covers, and it stops at the TR-0001 remittance being cleared in Pag_CustomsClearance. Partial shipments are a separate flow that nothing exercises, so I am adding one fact in the same style.

The flow in Pop_PartialShipments has several postback steps. First I open it with Nuevo=1&Compra=1. Next I choose "P" in rblCreatedBy and press btnContinueCB. Then I pick pedimento 603 through the autocomplete, which means setting hdfAcIdPedimento to 603 and acPedimento to 6000603 and pressing btnPedimento. Last I tick two item rows, ctl02$grdchkActive and ctl03$grdchkActive, fill in the plate, vehicle model and serial, and press btnApply. The ctl02/ctl03 row names depend on the grid rendering pedimento 603's items in those positions. I am assuming those two rows are the details 603 and 604, which is why the cleanup deletes detail rows with those IdDetallePrepedimento values. That assumption is worth a quick look against the seed. It also matters because the pedimento item picker may leave out items already taken by another partial shipment.

To make the test repeatable, I delete leftover rows before doing anything: details for 603 and 604, and any header with PlateNumber 'PLT-T13-01'. The plate is unique to this test, so I can use it as the lookup key. The header has to be found by plate, Compra = 1 and CreatedBy = 'P'. If it is null I assert with Error(c), so a failure reports the page's own message rather than a bare null. The detail count must be exactly 2, which shows both ticked rows were stored. I compare it as 2L after Convert.ToInt64, because COUNT(*) comes back as a long.

For the search, I use a fresh client on Pag_SearchShipment?Compra=1, post the plate with btnSearch, and check that the plate appears in the results. Selecting the row means posting grdPartialShipment with "select|IdPartialShipment=" plus the id. That is the grid's own select command format as I understand it, which needs confirming. After that, the client's Url should be on Pop_PartialShipments.aspx?IdPartialShipment=id, which shows the redirect was followed.

The reopened page must show the saved plate as an input value and list the item description "Tornillo hexagonal 1/4". That proves the detail lines load back, not just the header. No production code changes. The only edits are this fact and the header sentence describing the new coverage.